Undoing and then redoing a grouping of static graphics doesn't work reliably. When a regroup is undone, the next redo fails, and the command's description breaks when no group type is set. Undo and redo should work any number of times for every grouping.

Right now the undo path drops the reference to `group` before it moves the children back to their parent. The comment there says why: a later Do then builds a fresh group from `groupType`. A regroup has no `groupType`, though, so the second Do has nothing to build from and fails. The description has the same blind spot. It reads `this.groupType.Name` directly, which fails whenever `groupType` is null.

My plan is to keep the `group` reference after undo, so a redo puts back the same object instead of making a new one. I could try to record a type for regroups, but that would lose the group's own state. Keeping the object also keeps its identity, and that matters because undo stores it in `LastUngroupedObject`. For the description I'll fall back to `group.GetType()` when `groupType` is null. I still need to check that Do really reuses an existing `group` rather than always creating one, and that re-adding the same children twice leaves no stale parent links. A test should group shapes through the menu, then undo and redo twice. It should do the same for a regroup and check the description text.